The macro editor's code for loading, saving, exporting and parsing macros is hard to read and risky to maintain. Protocol commands, exe codes, header IDs and replay modes are bare decimals such as 41, 66, 83 and 43605. The key-bit encoding is written as 34816, 61440 and 2048, which hides the 0x8800, 0xF000 and 0x0800 masks. On top of that sit verbose string and Split constructions and nested checked blocks. I want the code to say what it means, matching the device protocol and the other protocol files, without changing what gets sent, parsed or shown.

Today the bank-load routine builds requests with PROTOCOL_CalbeViaTxItemBuild(41, 1, 0U, 66, Macro_BankNo) and PROTOCOL_CalbeViaTxItemBuild(41, 2, …, 83, step). It reads replies by header numbers 65, 80, 77, 69, 66, 83, 72 and 84. It maps replay values 1, 43605 and 21930 to 0, 1 and 2. None of these numbers says what it is. The PushPull logic is worse. The real bit layout is a press bit, an upper-range marker, and a high nibble OR-ed back into the key. In decimal that layout is invisible, and the comments describing it have to spell out decimal bits that nobody would recognise.

The cause is only presentation. The same header values are used by the save loop, and the LED code builds its requests through the same call, so this file should use the shared named command and header constants (G8KCmd) and named replay-mode constants. That way one definition serves every caller. Each name must resolve to exactly the number it replaces: 41 for macro get, 1 and 2 for bank info and step data, 255 for the EOF head, and 43605 and 21930 for the replay modes. That equality needs a check against the constant definitions.

For the bit masks I prefer hex literals over more named constants. 0x8800, 0x8000, 0x0800, 0xF000 and 0xFF read directly as bit patterns. They appear in both the export test and the parse assignments, and those two must agree. I will reword the comments to use hex too, including the worked example where hidData 0x8804 gives key 0xF004 and pushPull 0x8800. The rest is mechanical. "i += 1" becomes "i++", Split(new char[]{...}) becomes Split(','), and the string.Concat array for FW_VER becomes plain concatenation producing the same "FW_VER,MM.mm.dd.tt" text.

The checked casts are the one place that is not purely cosmetic, so I want to be explicit. Today, a header value that is not -1 but falls outside 0..65535 throws OverflowException when it is cast for RxMacro_StepMax, stepNo, hidData or delayTime. With plain casts it wraps instead. The bank comparison becomes an int comparison against Macro_BankNo, so an out-of-range value now returns "Error : Load Bank Number Mismatch" instead of throwing. Unwrapping the checked block also leaves the PushPull branches unaffected, since masked ushort values and constants cannot overflow. I also need to confirm what PROTOCOL_RxPacketMacroHeaderSearch can actually return. If it never yields more than 16 bits besides -1, the wrap never happens. If it can, a wrapped stepNo could index buffMacroStepDB with a wrong slot, and that deserves a follow-up rather than being assumed fine.

The sibling files get the same treatment: the save loop, the LED line-color builder, and the table searches that return 0xFFFF without a redundant cast. The callers here compare against 0xFFFF, which stays consistent. The save loop's HID expression and its read-back check must still be the same expression, as its comment requires.

A test should pin down the encoding end to end. Parsing "-,DN,<upper-range key>" must store 0x8800, and "-,UP" must store 0x0800 for upper-range keys and 0 for others. Export must write DN only when the 0x8000 bit is set. Loading hidData 0x8804 must resolve through event 0xF004 with PushPull 0x8800. The replay mapping must accept exactly the three device values and reject others. The FW_VER line text and the text box contents after a round trip should match what is produced now, byte for byte.